Callers of the main-thread service's fire-and-forget invoke cannot tell when the queued action has run, and they never see its exceptions. Work such as closing pages before showing the login page on sign-out needs to await the UI work. The invoke should hand back something awaitable while still letting callers ignore it.

Today MainThreadService.BeginInvokeOnMainThread returns void. It starts Task.Run around Device.InvokeOnMainThreadAsync and throws the task away. A caller that needs ordering therefore cannot wait for the action, and any exception in the action disappears. I want the method to return that same task. A caller can then await it, but existing fire-and-forget callers still compile and behave as before, since dropping a returned Task changes nothing at runtime. I could add a separate awaitable method, but the interface already has a run-now-or-queue variant, and one more overload would blur the three. Returning the task keeps a single queuing entry point.

The IMainThreadService declaration changes to Task at the same time. Its summary still says the method returns at once, and that remains true for callers who don't await. Other implementations and mocks of the interface probably need their signatures updated, and that still needs a look. I'll keep the NoInlining attribute. The task wraps Task.Run, so awaiting it finishes only after the main-thread call completes. A test should check that awaiting the task completes only after the action has run, and that an exception in the action surfaces through the awaited task.